In AddDefaultRecords, one local Identifier object seeds every default identifier record: Range, Row, and, when the map type is PlotId, StdPlotId. The variable is named rangeIdentifier, so anyone reading the later assignments thinks they are editing the Range record. Please give it a name that matches its general use. Behaviour must not change: the same records, in the same order, with the same values.

AddDefaultRecords builds one Identifier with the Range values and passes it to AddIdentifierRecord. It then overwrites Name, DisplayName, SortOrder and Type with the Row values and passes the same object again. If ReadMapRecord returns a map whose Type is Map.MapType.PlotId, it reuses the object a third time for StdPlotId with display name "Plot". The only problem is the name rangeIdentifier. It describes the first use only, so the Row and StdPlotId assignments read as if they were changing the Range record. I'm renaming it to identifier, which fits all three uses.

I could instead create a separate Identifier for each record. That would remove the shared mutation, but it only matters if AddIdentifierRecord keeps a reference to its argument instead of copying the values out. I'd want to check that before relying on either approach. It works today, and this task is just a readability fix, so I'm keeping the single object and changing nothing else. The variable is local to the method, so nothing outside needs updating. There is no logic change to test. Any test that checks the default records should still pass without any edits.